The gift voucher admin screen's code carries leftovers that make it harder to read. Its row-numbering handler is named after the invoices grid though it serves the gift vouchers grid. Strings are needlessly converted to strings again, and an expression has redundant parentheses. I want this tidied to match the same cleanup across the other screens. Nothing users see should change: row headers, voucher details and the barcode must look exactly as before.

The LoadingRow handler here is called dgInvoices_LoadingRow, but it numbers rows on this screen's gift voucher grid, so the name misleads anyone searching for invoice code. I am renaming it to dgGiftVouchers_LoadingRow. The handler is probably wired up by name in the window's XAML, so that LoadingRow attribute needs a look and must get the new name. If it doesn't, the build fails or the row numbers quietly disappear. The body stays the same: it still sets each row header to its index plus one.

In the voucher detail panel, heading and the entries of voucher are already strings. voucher[2] is split, and the entries are compared with "R" and "O". Calling ToString on them does nothing useful, so I assign them straight to TextBlock.Text. One small difference: ToString on a null entry would throw, while assigning null to Text does not. That only matters if the data can hold nulls, and it makes things more forgiving, not less. The parentheses around voucherNo[2] in the barcode content are also redundant. The other screens are getting the same cleanup. A check should confirm that row headers still count from 1 and that the voucher text, including the "(Used)" and "(Available)" suffixes and the starred barcode string, looks the same as before.